On Android, the text input dialog ignores the caller's validation until after it closes. A user can type text the check refuses and tap the positive button. The dialog then dismisses and the caller gets null, as if the user had cancelled. The text is lost and the user gets no hint of what went wrong. The positive button should reflect the check as the user types: disabled while the text is refused, enabled once it passes. That way the dialog only closes with text the caller accepts, and the user can see why it won't close.

Right now, GetStringAsync in DialogInputService awaits the generic Show helper with three buttons. The positive one returns field.Text and the other two return null. Only after the dialog is gone does it run validateHandler on the result, turning a refused string into null. A wrong entry is therefore indistinguishable from a cancel. The dialog has already vanished, so the user cannot correct the text in place. The cause is simply that validation happens after dismissal.

What I want is for the dialog to stay up and tell the user when the input is unacceptable. The most natural way in an AlertDialog is to enable or disable its positive button. Intercepting the click and keeping the dialog open would also work. But that means replacing the builder's click handler after Show, because AlertDialog dismisses on button taps by default. It also still leaves the user guessing why nothing happens. A disabled button is visible feedback and needs less machinery.

The button only exists after the dialog is shown, so dialog.GetButton returns something usable only after Show(). Show<T> currently calls builder.Create().Show() inline. I'll keep the created dialog in a local and add an Action<AlertDialog> parameter, shown, which is invoked right after dialog.Show(). It has to come before the params array, so every caller changes. GetChoiceAsync, GetChoiceListAsync and GetDateTimeAsync pass null. GetStringAsync passes a callback that fetches the positive button and sets its Enabled from validateHandler(field.Text). It then hooks field.TextChanged to recompute Enabled on every edit. Since the post-close check goes away, the method no longer needs to be async and can return Show's task directly.

Edge cases: with no validateHandler, the callback returns early and the button stays enabled, so behaviour without a check is unchanged. GetButton can return null when parameters.PositiveButton is null, since Show skips buttons without text; the callback guards against that too. The initial state matters. InitialInput may already fail the check, so I evaluate it once before any typing rather than only in TextChanged. The validator can no longer veto the value after the click. Callers that relied on getting null for invalid text will now only see valid text or an explicit null from the other buttons. That seems to be what the handler's signature always implied.

The test helpers elsewhere are moving toward clicking real views. The dialog helper's button tap now goes through the shared Click, and Click asserts the view is Enabled before clicking. So a test that sets the dialog's EditText text and taps the positive button will fail loudly if validation refuses that text. A test should pin down three things. The positive button is disabled when the initial text fails the check. It becomes enabled after typing acceptable text and the tap returns that text. It goes back to disabled when the text becomes invalid again. Dialogs without a handler should still close with whatever was typed.

I should also look at other callers of GetStringAsync to see whether any validator has side effects. It now runs on every keystroke instead of once, which would probably matter for anything expensive or stateful.